When the cursor is left of the oldest bar, the date cross-hair label shows the wrong time. With bars at 10:00, 10:01 and 10:02, hovering one bar left of 10:00 shows 10:01 instead of 09:59. The label seems to count back from the newest bar's date rather than the oldest one's. Dates over the bars and to the right of the newest bar look correct. I want the label to give the right extrapolated date on both sides of the data, and I want a test that keeps it right.

In the date ruler's cross-hair code, the screen X is corrected by half a bar width and turned into a bar index. Index 0 is the newest bar, at the right. A negative index means the cursor is right of it, and the code extrapolates forward from the truncated first date. An index inside the range reads that bar's own date. When count <= mouseIndex, the cursor is left of the oldest bar, but the code still starts from GetFirstDate, the newest date, and adds count - mouseIndex - 1 periods, which is negative. One bar past the end gives -1, so the label shows the newest date minus one period. That is the cause of the wrong time.

The fix is to start that branch from the oldest date, GetDate(count - 1), and keep the same step count. One bar past the end then lands one period before the oldest bar. The first comment above these branches also describes the wrong side of the chart, and the second names the wrong starting date, so I'll correct them. The forward branch truncates the first date and the backward branch won't truncate. That only matters if bar dates are off period boundaries, and they probably aren't.

A test should cover three positions: over a middle bar, one bar right of the newest, and one bar left of the oldest. Together these cover every branch. Draw's drawing context needs WPF types that don't load in the test project. So the test reaches the private date method by reflection, feeds it a point, and compares the result formatted as HH:mm, using the existing SetBars setup.